The order editor has three related bugs. If the customer on an order is changed, the customer's pending-order risk stays the value cached for the first customer, so warnings and checks use the wrong customer. During the shipping-date check, the decision to block saving depends only on the last row checked, so a blocking problem on an earlier row can be missed. When an export fails validation, the screen is left in a half-exported state: the automatic re-validation stops and the export flag stays set. All three should behave correctly.

There are three separate faults in the view model. First, the pending-order risk is held in _customerPendingOrderRisk. Its summary says it is read once without tracking and kept for the life of the view model, and only a null result is read again. The CustomerId setter writes Model.CustomerId but never clears that cache, so after a customer switch the old customer's risk is still used. The simplest fix is to set the field to null in the setter, so the next access reads the new customer. The stored value should not be re-read on every access, because the doc comment says later database changes are deliberately not picked up. I'll change the comment to say the value is kept until the customer changes.

Second, in the shipping-date check, errors is OR-accumulated, but shouldPreventSave is overwritten on each row of both the production order loop and the sales order loop. A true on an early row can be reset to false by a later clean row. Both assignments should OR in the previous value, the same way errors already does.

Third, in the export path, a failed Validate() makes the method return early. That exit skips the cleanup the normal path probably does. It should restart ValidatorTimer and the two inner list timers and reset _isExporting before returning. I still need to check that the normal path stops these same timers, so the restart mirrors it.

Tests should cover three cases. Switching customers makes the risk reload. A blocking row followed by a clean row still prevents saving. After a failed export validation the timers run again and a new export is allowed.